The enums for widget caption modes and click commands are being unified with shared member names across all widgets. The bookmark widget's view model still uses the old names, BookmarkName, CustomText, Empty, OpenNewTab and OpenCurrentTab, so it no longer builds against the renamed enums. It needs to use the unified names while keeping exactly the same behaviour. That covers the caption choice, the main-click action and the reversed alternate-click action, and it keeps the bookmark widget consistent with the other widgets.

Today the bookmark view model sets its caption by switching on Config?.CaptionMode. BookmarkName gives Bookmark?.Name, and CustomText gives Config.CustomCaption. Empty, a null Config or any unknown mode falls through to default and gives "". The main click switches on Config?.ClickCommand: OpenNewTab calls OpenInNewTab and OpenCurrentTab calls OpenInThisTab. The alternate click does the reverse. Any other value, or a null Config, does nothing. The other widgets are moving to the shared member names Name, Custom, None, OpenInNewTab and OpenInThisTab. After that rename the old identifiers here probably no longer exist, so this file must follow.

The fix is a pure rename of the case labels, one for one. I keep None stacked on default so a null or unknown mode still yields an empty caption. I keep the main and alternate switches mirrored. It is tempting to fold the two click handlers into one helper with a flag, but that would go beyond a rename, so I leave the structure alone. I still need to check the enum definitions. If the old and new members keep the same underlying values, saved configs deserialize unchanged. If they are stored by name, old configs may need a look.

Tests should pin four things. Name gives the bookmark's name. Custom gives CustomCaption. None, null and unknown modes give "". The two clicks open the mirrored tab kinds.